Under Mono, a grid combo box cell bound to a table keeps the "Name" it shows instead of its "Value" member. The lookup that maps the name back to the value is copied into several channel list forms, and other P700 forms reach into one form to borrow its copy. I want one shared way to read a combo cell's chosen value, with the same results at every call site.

Today this form has an internal static ChannelTypeValue that takes any DataGridViewCell. It reads the cell's value as a string and, if the cell is a DataGridViewComboBoxCell whose DataSource is a DataTable, returns the "Value" of the row whose "Name" matches. Otherwise it returns the shown string. The P500 and P600 forms carry near-identical private or internal copies. Two other P700 forms call DefaultChannelListPageForm.ChannelTypeValue, which ties them to this form. The P500 cell-changed handler also repeats the loop inline to write the value back into the cell. That is four copies of one Mono workaround.

I'll add one extension method on DataGridViewCell that returns object. It goes in the System.Windows.Forms namespace so every form can use it without a new using. It returns the matched row's "Value", or the cell's own Value when there is no match or the cell isn't a table-bound combo. String callers add "as string", which gives what the old helper gave: a non-string cell value, an unmatched name, or a non-string "Value" still yields null or the shown string. Returning object lets the P500 handler reuse it. That handler writes back only when the result is not ReferenceEquals to the current value, so unmatched and non-combo cells are left alone. Every copy, and the cross-form calls, must switch over. A test should cover a matched name, an unmatched name, a plain text cell, and a non-string value.